The sheet generation code no longer builds against the current shared types. The north arrow combo box now holds a different item type than the one this file casts to. The surface type enum is no longer compared directly against a surface's Type. The dog-leg enum has no Normal member any more. Because of this, generating alignment sheets and saving the north arrow default both fail to compile. The work is to bring this file in line with those types so sheet generation builds and behaves as it did before.

In the generation routine, the selected north arrow style is read from MainForm.cboNorthArrowItem and cast to MyNorthArrowItem. The defaults-saving code elsewhere now casts that same combo's SelectedItem to SymbolBox. So the combo is probably populated with SymbolBox items now, and the old cast would fail. I'll change both the local variable's type and the cast to SymbolBox. Later code uses this variable, probably through Name and similar members. I still need to check that SymbolBox exposes whatever that code reads.

Three other spots break the same way. The profile band filter compares x.Type to Globals.SurfaceType.GraphFeature. Surface.Type now appears to be an int, because wndElevationSource describes a "surface type 15". I'll cast the enum to int in that filter. The rest of the query stays as it is: GraphFeature surfaces are excluded, DrawInProfile is honoured, and the result is ordered by Priority. A cast is better than changing Surface.Type back, because other code, including the new elevation source window, relies on the numeric form.

The dog-leg checks in the polygon and linear branches compare thisDogLegType with DogLegType.Normal. The enum now calls that value Standard. I'll rename only the member and leave the branch logic alone. I should confirm that Standard really is the old Normal, meaning the same value and the same meaning, and not a new case. Otherwise stored layer settings would land in the wrong branch.

A test should check three things. A graph-feature surface stays out of the profile band. A Standard dog-leg layer goes through the same compress and decompress path as before. A selected north arrow reaches the layout without a cast error.